After buying a plot and upgrading it, its income per payout does not reflect the value just computed for its level, because a fixed amount replaces it. Players expect each plot to pay what its level says. The HUD money and the plot's income label also need to show the abbreviated format, for example "$100.0aa".

Right now, when a plot is bought or upgraded in ShopNew or Shop, GetMonay is computed and then overwritten with a flat BigInteger 10. The code comments say that reset recomputes it on every payout, so the early payouts and any reading of GetMonay between payouts are probably wrong after an upgrade. The fix is to drop the overwrite and keep the computed value, rather than relying on reset to correct it later. The speed-scaling helper also returns a hard 1 when time equals speed. It should return scaleTime, so that case stays consistent with the other branch. The tap total in TapsAction has two problems: it stops one slot short, and it reads TapsPlus at index i instead of i - 1. Both need fixing alongside this, and those have their own tests.

In the core job test, I add a second plot, Plot3. I buy it, call Upgrade on it 24 times, and wait 6.5 seconds. Then I assert that 3 seconds of income equals 3 times the sum of Plot1's and Plot3's GetMonay. That shows each plot pays its own level-based amount. The expected HUD start text becomes "$100.0aa", probably because money formatting changed in the other files.